The PTP settings handler in AppSettingsController still checks for outcome names that the shared OperationOutcome enum no longer uses. The controller needs to compare against the current names so it builds again and keeps reporting forbidden PTP modes and out-of-range log intervals as it does today.

Right now the PTP settings path compares the adapter result with OperationOutcome.PtpSettingsForbidden and OperationOutcome.PtpSettingsLogIntervalOutOfRange. The enum's members are being renamed across the service. Elsewhere, IgmpControlNotSupported becomes UnsupportedParameters, NoChange becomes Unchanged, and the NMOS Success becomes Ok. For PTP, the matching members are now ForbiddenPtpMode and PtpLogIntervalsOutOfRange, so the old comparisons will no longer compile. The fix is to switch both checks to the new names. I am keeping the branch bodies as they are, so the forbidden case still answers 500 with ExceptionType Forbidden and still prints the mode or "(null settings)", and the log-interval case keeps its denial audit message.

I still need to look at the other branches in this handler to see whether any more outcomes were renamed. A test should send a forbidden PTP mode and out-of-range log intervals and check that each still reaches its own branch and returns the same status and error body as before.